When a document is created from a template and reading the document date fails, the error message is written straight to the caller's card note. Every other change is applied to a working copy and merged back only at the end. The date error should follow that same path, so a failure before the merge leaves the caller's card note untouched.

Today the server's CreateDocumentFromTemplate clones the card note into cnCopy and does all its work there. The catch around the date lookup is the one exception: it sets cn.ErrorDocMessage directly. The header comment even documents this as the single case where cn changes before the merge. The client version has the same split, writing cn.ErrorDocMessage in both the silent and the message-box branches while everything else goes to _cn. I will point those writes at the clone. The message then reaches the caller through the final merge like every other field, and an exception before the merge leaves the caller's card note alone. Both header comments have to drop their exception.

On the client, the CdaDocument copy right after MergeFrom assumes both documents exist, so I will guard it for null. A test should force the date lookup to throw and then check two things. ErrorDocMessage should appear on the caller's card note after a successful merge. If a later step fails, the caller's card note should not have it.